In the view model that opens documents for content, the local holding the chosen document factory is named `man`. The name says nothing about what it holds and makes the lookup harder to read. It should get a descriptive name, with behaviour unchanged.

The code picks a factory from `factories`. It keeps the entries whose key type the content is an instance of. From those it prefers the one whose key every other match is assignable from, which is the most derived type, and otherwise falls back to the first match. The result goes into a local called `man`. That local is checked for null, which throws `CrosscuttingConcernsException` with `strFactoryNotRegistered`, and is then invoked to create `document`. The name is unclear and hides that it is a factory delegate.

I'm renaming it to `factory`, which matches the existing comment that already talks about "the most derived factory" and "a null factory". This fits the wider cleanup of unclear names elsewhere, such as `targerObject` and `namberOfAdresses`. It is a pure local rename, so only its declaration, the null check and the invocation change. The selection logic, the exception, the Closed subscription and the `contentDocuments` mapping stay as they are. No new test is needed. Existing tests, if any, for factory selection and the unregistered-content exception should still pass.